When a picture fails partway through, TakePicture only returns a non-zero status, and nothing else reacts to it. The failure should also reach the form's error handling, for example so the camera can be reconnected. A capture the user cancels must not be reported as an error.

Today TakePicture releases the shutter, loops over the download while counting down, clears pictureInProgress and returns the SDK result as an int. A failure is visible only to whoever checks that return value, so a camera error in the middle of a capture can go unnoticed. The controller already keeps an errorHandler delegate and an ownerForm, so I post the failure there with BeginInvoke. That is asynchronous and marshals onto the UI thread, and it does not block the capture thread the way Invoke could.

A cancel also ends in a non-zero result, so I report only when captureCancelStatus is still zero. That keeps StopCapture from looking like an error and from probably setting off a reconnect. I also guard against a null errorHandler or ownerForm, and I update the doc comment. A test should force an SDK failure through the stub and expect the error to be logged and the camera reconnected. It should then cancel a capture with StopCapture and expect no error code in the log and no file written.